Key-click sounds play at the wrong loudness. The raw system-volume step count is passed to SoundPool, which expects a 0..1 volume, so any non-zero setting plays at full loudness. The sound should follow the user's system volume proportionally.

Right now PlaySound hands _AudioManager.GetStreamVolume(Stream.System) straight to _SoundPool.Play as both the left and the right volume. That value is an integer step count, while SoundPool treats its volume arguments as a 0..1 float. So every step above zero probably gets clamped to full volume, and the user's volume setting only matters when it is set to zero. The fix is to divide the current stream volume by GetStreamMaxVolume for the same stream. I cast to float before dividing so integer division does not truncate the result to 0 or 1. I compute the value once and use it for both channels. I also update the summary comment, because it currently describes the old behaviour of passing the step count directly.

There are two edge cases. A volume of zero should give silence. A maximum of zero is unlikely, but with float division it would produce NaN or infinity rather than throw, so that case probably needs a look. The Log.Error lines that dump the other stream volumes stay as they are. A test should check that the volume passed to Play equals current divided by max, for example that half the maximum yields 0.5.